Several list windows, including the ink window, each carry their own copy of the same row handling: confirm-and-delete of the current row, and the check that refuses to save while a kept row has an empty Name. These copies should behave identically and be maintained in one place, so that a fix to one applies to all.

In the ink window, toolStripButtonDelete_Click returns when there is no current row and otherwise asks for confirmation with LangugeText.otherForm_str32 before calling Delete on the bound DataRow. saveData calls EndEdit on dataGridViewInk, walks table.Rows, shows InkOriginal_emptySave and returns false for the first non-deleted row whose trimmed Name is blank. The other list forms repeat the same logic, each with its own message text. I am moving this into a shared GridRows helper. The helper takes the message as a parameter so every form keeps its own text, while the confirmation prompt stays the shared otherForm_str32. I am keeping the ink form's own add handler as it is.

The behaviour has to stay the same. The early-return null check and the combined condition in the helper are equivalent. The helper returns true where saveData used to return false, so the call site returns false when it does. Deleted rows must still be skipped, because reading Name on a deleted row throws. A test should cover three cases. A blank or whitespace-only Name must block the save and show the form's message. A blank row that has been marked deleted must not block it. Delete with no current row must do nothing.